Burning on the same recorder more than once reports every progress stage several times, because each new burn subscribes its progress and completion handlers on top of the earlier ones. Failures are handled poorly as well. A synchronous burn that fails swallows its exception, so the caller only sees a missing Complete stage and cannot tell that anything went wrong. An asynchronous burn that fails on its background thread can take the program down. Repeated burns should report each stage once. A failed synchronous burn should raise its exception to the caller. A failed asynchronous burn should end cleanly and notify the completion handler.

Today `AddBurnHandlers` attaches `master_TrackProgress`, `master_PreparingBurn`, `master_ClosingDisc`, `master_AddProgress` and `master_BurnComplete` to `master` on every burn. Nothing ever detaches them, and the existing comment says so. The burn method also attaches `BurnFinished` to `master.BurnComplete` every time. On the second burn with the same master, each event therefore fires into two copies of each handler, and the count grows with every burn after that.

I could remove the handlers in the completion path, but a burn that throws may never raise `BurnComplete`, so the handlers would stay attached. Tracking a "handlers attached" flag is another option, but it adds state that has to be kept correct. Removing each delegate just before adding it is simpler. Removing a delegate that is not subscribed does nothing, and a new delegate over the same method compares equal to the one already attached. With that, each handler ends up attached exactly once, whatever happened in earlier burns. `BurnFinished` gets the same remove-then-add treatment at its subscription point, and the stale comment goes.

For failures, `BurnStream(Stream, bool)` currently wraps both paths in an empty catch. On the synchronous path that hides the error. On the asynchronous path the catch does nothing at all, because `InvokeBurn` only starts a thread. Any exception from the parameterless `BurnStream` is then unhandled on that thread, which probably terminates the process. I'll drop the empty catch so a synchronous failure reaches the caller. I'll move the try/catch into the thread body, where a failure invokes `BurnCompleteHandler` so listeners learn the burn ended, without a Complete stage. The doc comments need to state both behaviours.

One edge case is that callers of the synchronous overload now receive exceptions they never saw before. Each of them still needs a look to confirm it either handles the exception or is happy to let it propagate. A test should use a recorder whose output folder cannot be created, for example by putting it under an existing file. It should check two things. First, the synchronous call throws an `IOException`. Second, the asynchronous call fires the completion handler within a bounded wait. It would also be worth checking that two burns on one master report each stage only once.